The coupon test fills the fake server's store with a coupon that exists only inside the test. It never shows that a coupon the game itself issues can be redeemed. The test should redeem one of the game's own coupons, expect its mail and reward in the mailbox, and still reject a second use and an unknown number. Redeeming the same game coupon should leave exactly one mail.

Right now the test writes a "coupons" array into GameHarness.Server.Store. The array holds one WELCOME7 coupon with a hand-built mail (mail_ID 900, 500 Gold). The test then redeems "welcome7" and asserts that mail_ID 900 is in the character's mail. That only proves the server echoes back data the test planted. It says nothing about the coupons the game actually defines. The sibling tests for achievements and arena ranking are also moving off hand-seeded fixtures and onto the game's own data.

I'll drop the seeding. The test will redeem "welcome2024", a coupon the game issues, and check that the first mail's mail_reward1_Count is 5000. I'll assert on the reward rather than on a mail ID, because the reward is the meaningful property and the ID may not be stable. The first redemption should show the "메일함을 확인해주세요" prompt. A repeat of "welcome2024" must give the already-used message. "nosuch1" must give the invalid-number message. The mail array must stay at exactly one entry, so a repeat never pays twice. Lowercase input goes through as-is. I still need to confirm that the server side ships welcome2024 with a 5000-count first reward.